The client job tests only check that a new account can register and reach the main panel. Most of the login flow has no coverage: the login screen when the server is down and a retry that then succeeds, registering an account twice, a wrong password, a missing account, the user agreement not being ticked, and SDK login. To test these, a test has to be able to sign in in one step, and it has to be able to wait until a message box or a waiting state has gone off the screen. Today it can only wait for text to appear.

The test helper's `WaitFor` types `show` every 400 ms until the screen holds every given string, or until 20 seconds pass or the process exits. That only lets a test wait for something to appear. The new login tests also need to see things disappear: a message box closed after clicking Enter, or "重新连接" and "Waiting" cleared after the server comes up. Checking that a string is absent from one screen proves little, because an empty or partial read also lacks it. So the wait for a disappearance has to require an anchor string that shows the screen was really printed, and also that none of the gone strings are present. That is `WaitGone(shown, gone...)`.

I don't want to copy the polling loop. I'll move it into a private `WaitUntil` that takes a predicate and a description for the failure message, and make both `WaitFor` and `WaitGone` thin wrappers around it. The failure text becomes "screen never showed ..." or "screen never lost ...", still followed by the screen and the log. The deadline, the sleep and the read-offset handling stay the same.

Signing in is the same in every test: wait for the Register button, type the account and password, click Register or Login, then wait for the player's Nick. I'll make that a static `SignIn` on the session, with the form path as a public `LoginForm` constant so tests can build their own paths from it. `SignIn` returns the screen so tests can also assert on the player Id. The login tests should then cover the retry after a failed connect, the "already registered" message, the three validation messages in order, and the SDK login being remembered on the next start.